A second data-log download in one session never completes properly. The received-message count for the leader and follower carries over from the previous download, so the next one starts with a stale count. Separately, snapshot JPEG names are built by blindly chopping four characters off the data file name. Each download should count from zero, and snapshot names should come out right whatever the data file's extension.

When a download starts, the button handler sets mDatalogState.State (or mDatalogState2.State for the follower) to TDDState.REQUEST_SENT and saves the button colours. It never resets the per-device message counter, regLeader.mDataLogMsgs or regFollower.mDataLogMsgs. The counter probably only ever grows, so a second download in the same session begins with the old total. Completion then fires at the wrong point. I'll zero the counter right next to the state change for each device, before the request goes out, so a reply can't be counted against the old value. The other dashboard forms have the same handler and need the same two resets. A test should run two downloads back to back and check that both complete.

The snapshot name comes from tFileName.Substring(0, tFileName.Length - 4). That only works when the extension is exactly three letters plus the dot, and it throws on a name shorter than four characters. Path.ChangeExtension(name, null) strips whatever extension the name has, and it leaves the name alone if it has none, so "S1.csv" still becomes "S1_007x.jpg". The code comment there describes dropping four characters and may need rewording.